Message bus handlers that are static methods never run. Subscribing one gives no error, but publishing the message silently skips it. Only instance-method handlers get called today. Static handlers should receive published messages like any other handler, so callers aren't forced to create an object just to listen.

Each subscription entry's `Invoke` runs the handler only when `Subscriber.IsAlive` is true. This weak-reference check is there so that handlers whose target has been garbage collected are skipped. A static method has no target, so the reference is probably never "alive", and the static handler is skipped every time with no error. The cleanest fix is to skip the liveness check when `_method.IsStatic`, since there is nothing to collect. I prefer this to building a separate strong-reference path for static handlers, because it keeps one code path. I still need to confirm that `GetDelegate` can build a delegate with no target for a static method.

In the rules test, I'll subscribe a static `ReceiveStatic` for `GoPrevious`, publish it, and assert that a static counter is 1. The existing assertions on the instance subscriber must stay as they are. Because the counter is static, the assertion has to come before any later publishes in the test.